The test for giving up a battle from the continue window checks only that the battle is cleared and the game returns to the town. It should also prove that giving up grants no reward and does not mark the stage as cleared.

The test drives the continue window to the alert and taps OKButton, which brings the continue window back. It then taps NoButton. After that it only checks that me.Battle is null and that the loaded level is "City_RS". Nothing checks what the server did with the battle's end. A forfeit that paid out gold, or that recorded stage 1001 as cleared, would still pass. The code comment already states the intent (the end goes to the server), so the assertions should pin down what that end means: no reward, stage not cleared.

I'll assert that me.Gold stays at 4321 and that ClearedStages does not contain 1001. I'll also extend the comment to say so. The 4321 figure has to match the gold the test's setup gives the person, which I still need to confirm. The server's give-up handling is probably where the real guarantee lives. It may also need a look to make sure a forfeit skips reward and clear bookkeeping.